In the database helper classes, a failed command is supposed to roll back the current transaction and forget it, so the next command starts a fresh one. This works for SQL errors. In a few methods, though, a general (non-SQL) error rolls back but leaves the rolled-back transaction in place. Later commands on the same helper then try to reuse a finished transaction and fail. Every error path, SQL or not, in every method of both helper classes should roll back and clear the transaction the same way, so one failure does not break the helper for the rest of its life.

Each public method in this helper wraps its work in a try block followed by two catches, one for SqlException and one for Exception. Most of them handle a failure the same way: call `_transacao?.Rollback()`, set `_transacao` to null, then throw a new Exception with the message "Ocorreu o seguinte erro:" and the original text. The helper seems to start a transaction when `_transacao` is null. Clearing the field is therefore what lets the next command begin cleanly after an error.

Three methods break this pattern. Their Exception catch is a one-line block that rolls back and throws at once. The `_transacao = null` assignment sits after the whole try/catch. Because the catch always throws, that assignment never runs on the error path. After a non-SQL exception in one of those methods, `_transacao` still points to a transaction that has already been rolled back, and the next command picks it up and fails. That is the defect. The same two-line rollback-and-clear sequence is also copied into every other catch block across this file and its sibling helper, which is how the drift crept in.

I want a single private method, `DesfazTransacao`, that does the rollback and the clear together. Every catch block in both helpers will call it. Fixing only the three broken one-liners would close the bug today, but it would leave a dozen duplicated pairs where the next edit could drop the second line again. Catching once in an outer handler would change the structure of each method more than I need. Naming the method in the same Portuguese style as the rest of the class keeps it consistent. The sibling helper, which formats its messages with `string.Format`, gets the same treatment so both classes behave alike.

The trailing `_transacao = null` in those three methods ran only on the success path, because every failure threw first. Removing it changes what happens after a successful call: the field is no longer cleared there. I still need to check what the try bodies of those methods do with the transaction, whether they commit and clear it themselves. I also need to check whether any caller relies on the field being null after a successful call. If that clearing matters, it has to stay on the success path inside the try block and not after the catches.

The order of operations in the new method stays rollback first, then clear. If `Rollback` itself throws, for example because the connection has already dropped, the field keeps its stale value. That matches how the SqlException branches behave now, so I am not making it worse. It is still worth noting as a weak spot. Also, `Dispose` only disposes whatever `_transacao` holds at the time it runs. A transaction that was rolled back and then dropped is not disposed by this helper, also the same as today's SQL paths.

A test should force a non-SQL exception inside one of the three previously inconsistent methods, then run another command on the same helper instance and confirm it succeeds on a new transaction. A matching test should do the same with a SqlException to confirm that path still works. A third check should cover a successful call followed by another call, to pin down the success-path behaviour. The exception message wrapping should come out unchanged in all cases.